The project's limits, the number of backups kept (twenty), the three folder levels and the twelve direct subfolders, are written as bare numbers scattered across the save code and the UI. If someone changes one of them, the others fall out of sync. Each limit should be defined in one place so the behaviour stays consistent.

After a successful save with keepBackup set, the save routine deletes old backups. It lists the version-*.json files in the backups folder and sorts them by file name, newest first, using ordinal comparison. It then skips a hard-coded 20 and deletes the rest. Elsewhere the tree UI hard-codes 3 for folder depth and 12 for direct subfolders, both in the AddItem checks and in the folder usage status text and its amber colour. These numbers form one set of rules but live in separate literals. I want them to come from a single rules type, FavoriteRules, and use BackupRetention, MaxFolderDepth and MaxSubfolders. A plain numeric constant per call site would only move the duplication around.

Here I only swap the 20 in Skip for FavoriteRules.BackupRetention. I update the comment so it names the constant and still says twenty. The error handling stays the same: an IOException or UnauthorizedAccessException still only sets result.Warning. The exception messages in AddItem still spell out 3 and 12 as text, and I should probably check them against the constants too. A test should save more than twenty times and confirm that exactly BackupRetention of the newest version-*.json files remain.